Project validation walks every entity collection and reports each invalid activation point and action. It should instead answer whether the project's target platform adapter is available, and report STR_INVALID_PLATFORMID when it is not, so a project is judged by whether it can run on its platform.

Today the project's Validate subscribes to OnValidationError on each collection (timeframes, instruments, data sources, custom parameters, indicators, expressions, activation points), calls each collection's Validate and forwards every error. The activation point collection overrides Validate. It flags an entity whose Condition is not valid or whose EventPeriodTimeframe is null, firing ERR_INVALID_ENTITY_DATA, and it also runs entity.Actions.Validate(). I am reducing the project check to one question: does mWizard.AvailablePlatforms.GetByID(mTargetPlatformID) return an adapter. If not, I raise STR_INVALID_PLATFORMID with a null entity and return false.

With that, nothing calls the activation point override, so I drop it rather than keep dead code. The Properties using goes with it, since Resources is no longer used here. The project file needs the Properties using added. The override disappearing means the base Validate applies. I still need to check what that base does and whether anything else calls Validate on these collections or on Actions. Tests should pin down three things. An unknown platform ID fires exactly one error and returns false. A known platform returns true. A known platform still returns true even when an activation point has a null timeframe.